When an existing keyboard macro command with a loop count above 1 is edited in the macro dialog and the count is set back to 1, the old loop count stays stored and the macro keeps repeating. Lowering the count to 1 should actually make the macro run once.

Right now the dialog's save path writes the Loops parameter on _mc only when TextBoxSpin.Value is greater than 1. At a value of 1 it writes nothing, on the assumption that loading falls back to 1 when the parameter is missing. That holds for a new command. But when the dialog edits a command that already has Loops set, say 3, skipping the write leaves the 3 in place, and the user's change to 1 is silently lost.

My fix is to keep the current policy of storing nothing for a count of 1. In the else branch I call RemoveParameter for the Loops key and update the comment to match. I could instead always write the value, including "1", but that would add a redundant parameter to every saved macro. I still need to check that RemoveParameter on _mc is a no-op when the key is absent, because new commands will hit that path. A test should edit a command whose Loops is 3, set the spinner to 1, and assert that the Loops parameter is gone. It should also confirm that counts above 1 are still written.